Nothing in the test suite ever puts the main window on screen and walks through its pages. A view can ask for a resource that isn't defined, or bind to a path that can't be made, and the only sign is a warning in Avalonia's log at runtime. Nobody notices until a user opens that page and finds it broken or blank. I want a test that opens the real main window with some user content in it, visits every page the shell can show, and fails if Avalonia logs any such warning or error.

The shell tests build a `MainViewModel` and check how it links to a game. They never create `MainWindow`, so XAML resource lookups and bindings are never tried under test. In Avalonia a missing `StaticResource` or a binding that can't resolve does not throw. It is written to `Logger.Sink`, so nothing fails. To catch this I'll install my own `ILogSink` that collects everything at `Warning` and above, then show the window headlessly inside `Headless.Session.Dispatch`.

To reach every page without keeping a list by hand, I'll use reflection to find each property on `MainViewModel` whose name starts with "Show" and ends with "Command". Each one runs awaited as an `IAsyncRelayCommand` if it is one, otherwise as a plain `ICommand`. After each page switch I call `Dispatcher.UIThread.RunJobs()` and `window.UpdateLayout()` so templates are applied and bindings are attached before I move on. Any page added later is covered automatically.

Empty libraries would hide many item templates, so I'll first create one of each kind of user content: a move, a roster entry built from a wrestler, an arena, and menu, video and music themes. That way the lists and editors actually instantiate their rows.

There is one source of noise. Bindings that meet a null partway along their path, such as an editor not yet open or nothing selected, log a "Value is null." warning, and that is expected. The sink skips entries whose values contain that string and keeps everything else, including the area, template, values and source, so a failure says which view broke. The sink must be reset to null in a `finally` block so other tests don't write into it.

The dispatcher is shared with the editor tests. `EditorTests` should start the headless session from a module initializer, so the session owns the UI thread whichever test class runs first, and should call `Headless.Session` directly. Some pages will probably surface real missing resources or faulty bindings once they are rendered. The menu screen drawing and the layout table are likely among them, and they need fixing in the same change for this test to pass.